When an asset bundle is loaded from a URL and the download fails, the loader never tells the caller. Whatever waits on the load callback just hangs. The caller should hear back whether the download succeeds or fails, and then read `IsLoaded` to learn which happened.

In the `LoadType.Url` branch, the download completion handler only acts when `bundle != null`. In that case it sets `IsLoaded`, calls `_onLoadCallback()`, and only afterwards assigns `_bundle`. If the bundle comes back null, nothing runs at all, so the caller waits forever. There is also an ordering problem on success: the callback runs before `_bundle` is set, so a caller that reads the bundle right away still sees the old value. I'll move the callback out of the null check so it runs after the `if` block, once `_bundle` has been assigned.

I'm not adding a separate failure callback, because `IsLoaded` already tells the caller whether the load worked. The `_objects` field can stay null if nothing is loaded. I'll start it as an empty array so anything that iterates it after a failed load doesn't hit a null reference. Callers probably need a check that they look at `IsLoaded` inside their callbacks. Tests should cover two cases: a null download still fires the callback exactly once with `IsLoaded` false, and a successful load fires it with `_bundle` already set.